When a finger starts swiping from the first page towards page two, then turns back partway before lifting, the pager should still finish on page two and stay there. Today that gesture is not reliably handled, so add test coverage for it.

The existing test drags between the two pages and waits for each page's Position.X to reach 0. It never covers a gesture that changes direction mid-swipe. My guess is that the paging control decides where to settle from the latest move delta rather than the overall gesture. If so, a finger going from 600 to 500 and then back to 560 would make it reverse the slide that is already under way, or leave it wavering between pages. The fix in the control still needs a look to confirm which of these happens. I want the slide that started towards page two to commit to page two.

To reproduce the gesture I need raw touches rather than the harness's Drag helper: a press at 600, moves to 500 and then 560, and a release at 560. That needs InputType, so I import the input namespace. The test should wait up to 30 frames for second.Position.X to reach 0. It should then run five more frames and assert the position is still 0, which catches overshoot or drift after settling. After that, the original drag back to the first page still has to work.